The row manager's filtering code calls into the column collection and the list columns through meaningless one- or three-letter names such as c(), e(), ava(), avb() and avi(). It cannot be told from the call site what these do. Several of them are only aliases for existing members with clear names. That makes the filter paths (clearing, applying, and setting single rows, ranges or index sets) hard to read and review, and easy to get wrong. The calls should use descriptive names. The cryptic aliases should go away, so that each operation has one clear name. Behaviour must stay exactly the same.

Today every filter entry point in this file calls columnCollection.c(). That covers ClearFilter, the two ApplyFilter paths, SetFiltered, SetRangeFiltered, the bool-array overload and the row-index overload. The comments around these calls already say what c() does: it resets the columns' filters-in-use flags before the filter is set again. Its doc comment says the same. The later loop over columns reads column.ava(), which is just a forwarder to InternalColumnFilters. So the need here is legibility, not a behaviour fix.

I could add well-named wrappers next to the short names and keep both. The column class already shows where that leads: a pile of duplicate aliases such as GetColumnData, GetData and avb all returning dataSource, and GetItemLayoutOptions wrapping avd(). Keeping two names for each method is what makes the code confusing in the first place. So I rename c() to ClearFiltersInUse and e() to ClearSortIndicators in the collection. Where a descriptive target already exists, I drop the alias: ava() gives way to InternalColumnFilters, avi() to InternalGetText, avb() to GetColumnData, the a(...) overloads to InternalCreateComparer, GetStringSource and InternalSetSortIndicator, and the collection's a(ISpanLayout) to SetRowOrder. I rename avd() to ItemLineThickness and remove its GetItemLayoutOptions wrapper. On the owner, aum() becomes IsDesignTimeInitialized and auk() becomes GetThemeManager.

Because I remove the aliases rather than keep them, every caller has to change together or the build breaks. That is useful: the compiler will find each remaining use. The callers include the other row-manager parts, the layout code, the find and search helpers, and the tooltip and header-text code. GetItemLayoutOptions goes away too, so any remaining caller of it needs a look. Each caller that used an overload of a(...) must move to the right overload of the new name. Overload resolution should pick the same targets, since the parameter lists do not change.

Order matters and must not change. ClearFiltersInUse still has to run before ActiveFilters.ApplyFilter, as the comment warns. In the row-index overload it still runs after ValidateRows, so an invalid index leaves the filter unchanged. Existing filter tests should pass untouched. A useful check is that calling ApplyFilter twice leaves no stale column visible flags. Another is that an invalid index in the row-index overload throws and leaves the filter unchanged.